When the initial SData post returns a synchronous 200 response, a later request for another page still tries to poll the server. With no Location there is nothing to poll, so the call fails. Asking for further pages after a synchronous result should finish cleanly instead.

When the post comes back with a 200, the code sets CurrentResponsePage from SynchronousResponse and CurrentResponsePageNumber to 1. It never touches Location. The paging method then calls ValidatePollParameters(Tracking, Location) and BuildPollingUri(pageNumber) regardless. The existing comment already says that after a synchronous 200 Location is null and building the uri fails. There is also a risk the other way: a stale Location left by an earlier 202 could survive a later 200. That would make us poll a job that no longer belongs to the current request.

My fix clears Location in the 200 branch. In the paging path, a null Location then means there is nothing more to fetch. In that case I set CurrentResponsePage to default(TResponse), record the requested page number, set IsFinished, and return true without polling. I chose this over relaxing ValidatePollParameters, because a null Location is a real error when we are actually in the 202 flow. A test should post with a synchronous 200, request page 2, and assert that no exception is thrown, IsFinished is true, and the page is empty. A second test should check that a 200 following a 202 does not reuse the old Location.